When loading or saving the game's persistent data, a failure during deserialization or serialization leaves the save file open. For example, the binder can reject a type, or a corrupt file can fail to read. The handle then stays open until collection, which can block later saves or reloads of the same file. The save file should always be closed, whether the operation succeeds or throws.

The load path opens the save file with File.Open and deserializes it with a BinaryFormatter whose Binder is PersistentDataBinder. It runs UpdateDataVersion if the version differs, then calls file.Close() and returns. The save path creates the file with File.Create, serializes, and closes. In both, Close is only reached on the happy path. If Deserialize throws, for instance the SerializationException the binder raises for an unexpected type, the stream is never closed. The same happens if Serialize throws or UpdateDataVersion fails. The leaked handle can make the next File.Create or File.Open on the same path fail.

I'll wrap each stream in a using block so disposal happens on every exit, including the early return inside the load. That is simpler than adding try/finally around each one. I'll leave the explicit Close calls inside, since a double close is harmless. Whatever catches these exceptions further up still needs a look, to be sure it doesn't rely on the file staying open. A test should feed a file the binder rejects, check that the load fails, and then confirm the file can be saved over or reopened right away.